Several local variables in this packing and unpacking code are named inconsistently. One is PascalCase like a property, one is snake_case, and one has a name that does not describe what it holds. This makes the encrypt, decrypt, info-table building and RAM code lookup paths harder to read and review. Locals should follow the usual C# camelCase style and have names that say what they contain. The generated files, the encryption and decryption results, and the RAM code file selection must stay exactly the same.

The encryption and decryption paths each assign the header's random-bytes array to a local named `Randoms`, then pin it as `pRandoms` for the pointer-based `belmeza_prog_file_encryptt` and `belmeza_prog_file_decrypt` calls. The info-table builder keeps a running offset in `fw_data_offset`. It starts from the RAM code table's `FileInfoSize` plus `FileOffset` and is passed by ref into each `Get...Info` call, and the RAM code loop advances it by hand. The RAM code lookup splits the stored path on underscores into `RamCodeFileName` and compares the first element with the chip's `RamCodeVer`.

None of this is wrong at runtime. The problem is readability. `Randoms` looks like a property or type, and it sits right next to `fileTop.Randoms`, so a reader has to stop and check whether the code uses the local or the property. `fw_data_offset` uses a naming style the rest of the C# code does not use. Its "fw" prefix also suggests it only tracks firmware, but it runs through algorithm, DEA, CEA, BootCode and RAM code entries too. `RamCodeFileName` is an array of name fragments, not a file name, so `RamCodeFileName[0]` reads as if it indexes into a string.

I'll rename the locals. `Randoms` becomes `randoms` in both the encrypt and decrypt paths, keeping the two in step. `fw_data_offset` becomes `dataOffset`, which matches the comments that already call it the current data offset. `RamCodeFileName` becomes `nameParts`. I could go further: pull the pinning into a shared helper, or rename the property `fileTop.Randoms` or the pointer `pRandoms`. A property rename reaches into other code and isn't needed here. `pRandoms` already follows the common pointer-prefix convention. A helper would change structure, and I want this kept as a pure rename that is easy to review.

The things to get right are mechanical, but they matter. Every use of `fw_data_offset` has to change, including the `ref` arguments and the manual `+=` in the RAM code loop. A missed one would fail to compile, which is fine, but I also need to check that no other local named `dataOffset`, `randoms` or `nameParts` already exists in those scopes. A clash there would fail to compile rather than silently bind to the wrong variable. Inside `fixed` blocks the pinned array must still be the same local that was just assigned from `fileTop.Randoms`. Otherwise the pointer would target a different buffer.

Nothing outside these methods should need to change, because all three names are method-local. It is still worth a quick search to confirm nothing refers to them by text, such as logging or reflection. The comments around the offset describe behaviour, not the old name, so they can stay as they are. The ordering comment about matching the data order in PackAllFileData stays accurate, since the call order is untouched.

A test should show that behaviour is unchanged. Packing a known project before and after should give byte-identical output, both for the info table, whose offsets come from the running offset, and for the encrypted data section. Decrypting a packed file should return the original data section. Given a RAM code file list with several version prefixes, the selection should add the same entries to `Hc32RamCodeFileInfos` as before, including names without an underscore, where the whole path is the first part.